Every renderer test class in this suite repeats the same setup and teardown by hand. Each one builds a unique temp directory, creates it, points the virtual file system's resource path at it, makes a hidden form, and starts the test renderer at 320×240. On dispose it shuts the renderer down, disposes the form, clears the resource path and deletes the directory. The copies are starting to drift, and each new fixture has to get the ordering right again. I want one shared way to get a scratch data folder with a running renderer, used by the mesh tests and their siblings.

Right now MeshTests owns a Form and a directory string built from Path.GetTempPath, the class name and a GUID. Its constructor creates the directory, sets VirtualFileSystem.ResourceDirectoryPath and asserts that TestRenderer.Start succeeds with the form, a 320×240 size and a new TestRenderer.Timer. Dispose reverses this: RendererWorld.Shutdown, form.Dispose, clearing the resource path, then a recursive Directory.Delete. SkeletonAnimationTests, ModelImportTests and MaterialTests each carry a near-identical copy. This duplication is what I want to remove. The order matters: the renderer has to be gone before its resource root is cleared and the folder deleted. Keeping that order in sync across four files by hand is fragile.

I'm pulling this into one DataFolder helper. It takes a name for the folder prefix and, optionally, subfolders to create, because ModelImportTests needs "Models" and MaterialTests needs "Materials". It exposes the real path as a field, so tests can keep writing files with Path.Combine. A StartRenderer method returns the bool that TestRenderer.Start returns, so callers can still Assert.True it. Dispose does the full teardown in the right order. I could have used a base class instead. I'm choosing composition because MaterialTests starts the renderer lazily inside a Start method and also resets RendererWorld.ShaderCacheManager after teardown. A base class with a fixed constructor would fight that, while a field the test calls into fits every case.

ModelImportTests also writes a Definitions/Renderer.config listing its own assembly under two keys. That is general enough to live on the helper as a method taking the assembly file name and the config keys. For MeshTests itself the job is mechanical. The form and directory fields become one dataFolder field. The constructor becomes a single assert on StartRenderer and Dispose delegates to the helper. Every Path.Combine( directory, ... ) becomes dataFolder.path. The System.Windows.Forms and Engine.FileSystem usings go away since nothing in the file uses them any more. System.IO stays for Path and File.

A few edge cases need care. MaterialTests may dispose without ever having started the renderer, because some facts fail or return before calling Start. The helper's Dispose has to cope with that, just as the existing inline RendererWorld.Shutdown presumably already tolerates it, so I'll check that behaviour. Some facts write into the folder before the renderer starts, which is why creating the folder and setting the resource path belong in the helper's construction rather than in StartRenderer. In MissingOrForeignFilesLoadNoMesh, the save into a nonexistent NoSuchFolder must still fail. So the helper must not create anything beyond the subfolders it is asked for.

Construction order also matters. The field initializer runs before the constructor body, so the directory exists and the resource path is set before any file writes or StartRenderer. That matches today's sequence. The [Collection( "Renderer" )] attribute stays, because the resource path and RendererWorld are still global state and the tests must not run in parallel.

For verification, the existing facts are the pin. Saving to dataFolder.path must make the mesh loadable by virtual name, which proves the resource path points at the same folder. The MeshManager statistics count must still rise by exactly two. The deleted folder must not linger between runs. A small check that the path no longer exists after Dispose would be worth adding to confirm the teardown works.